This file mixes two unrelated examples: the Billiards red-ball respawn point and the predicted white ball from BilliardsPredicted, in a second namespace. It is hard to find or reason about either. Each class should live on its own, with the file describing only what it holds.

Right now the file declares RedBallSpawnPoint under Mirror.Examples.Billiards. Below it sits a second namespace, Mirror.Examples.BilliardsPredicted, holding WhiteBallPredicted. That class grabs its Rigidbody in Awake if none is assigned, and ApplyForce adds an impulse to it. The header comment describes the file as a grab-bag of classes that nothing else defines. Someone looking for the predicted white ball would not think to look in a red-ball spawn file.

I'm moving WhiteBallPredicted, unchanged, into its own file under the same BilliardsPredicted namespace. That way PlayerPredicted's calls to ApplyForce and any prefab references keep resolving. I'm not renaming anything or changing behaviour. What's left here is only the Billiards code, and I'm rewriting the header to say what RedBallSpawnPoint is for and that RedBall starts the respawn at a pocket. The usings stay as they are. It needs no new test. The check is that the project compiles, the class is defined only once, and scenes still bind the component by name.